Today there is no convenient way to produce a file of data records from scratch. To write records that follow an existing descriptive record, a caller has to assemble everything by hand: the record leader, the directory with each field's size and offset, and the field terminators. It is easy to get these wrong, and the result only shows up as a corrupt file. The writer should let a caller start from a descriptive record, add records made of tagged fields with named subfield values (unset values allowed), and write the whole document to a stream it keeps open.

Right now the writer class does two things. It encodes individual subfield values against a field definition's entry through `WriteValue`, and it exposes its `Encoding`. Separately, `DocumentWriter` can write a `DataFile` with `WriteDocument` and a data record with `WriteUpdate`. However, `WriteUpdate` needs a fully formed `Package`: a `RecordLeader`, a `FieldDescriptorList` with label, size and offset per field, and an `EntryList2` of `ValueRecord`s. Nothing builds that package from plain field and subfield values. Every caller has to work out byte sizes and the leader string themselves.

I want to give the writer a second mode. It is constructed from a descriptive `DataFile` and collects record builders, and each record builder collects field builders holding `TaggedValue`s. `WriteTo` then wraps the target stream in a `DocumentWriter` with the writer's encoding. It writes the descriptor, turns each record into a package, writes each one as an update, and flushes without closing, so the caller's stream stays open. The constructor chains to the existing stream and encoding constructor with a throwaway `MemoryStream` and UTF-8. The descriptor is what matters in this mode.

The hard part is getting the sizes right. I could try to derive them from the subfield formats, but that would copy the encoding rules that `WriteValue` already implements, and the two could drift apart. Instead I measure each field by actually writing its values through a temporary writer into a `MemoryStream` with the same encoding. For each value I look up the entry in the `FieldDefinition` found by name in the descriptor's records. The layout follows what I expect `WriteUpdate` to emit: the values of each field back to back, and one field terminator only after the last field. That last field's size therefore gets one extra byte. I still need to check `WriteUpdate` to confirm that assumption before relying on it. Offsets accumulate from zero. The base address is 24 for the leader, plus one directory entry per field (tag, length and position sizes taken from the descriptor's `EntryMap`), plus one byte for the directory terminator. The record length is base address plus the summed field sizes. Both are formatted as five digits in the leader, with `D` as the leader identifier.

A few edge cases. A null subfield value is kept as a `TaggedValue` marked invalid, and during measuring it is passed to `WriteValue` as null. The measured bytes must match whatever `WriteUpdate` writes for unset values, so this needs to behave the same way in both places. A subfield tag that is missing from the definition makes `Single` throw. A field tag that is unknown to the descriptor probably fails on the cast or the lookup. Both failures happen at write time rather than when the value is added, which I can accept. The leader only has five digits for lengths and addresses, so very large records would not fit. The `EntryMap` sizes are concatenated into the leader as if each were a single digit.

Because measuring and writing both use the writer's `Encoding`, multibyte strings are counted in bytes, not characters, which is what the directory needs.

A test should write a descriptor plus a few records and read them back. It should check that every subfield value survives, including an unset one. It should confirm that the leader's record length equals the bytes actually written for each record, that offsets line up with field boundaries, and that the stream is still usable after `WriteTo`. A case with non-ASCII text under UTF-8 would pin down the byte-based sizing.